The external AutomationML files dialog filters and refreshes its file list by forcing the list view into one concrete view class. It should use the view as declared, so filtering and refreshing keep working whatever view implementation sits behind the property.

`AMLExternalsViewModel` casts `AutomationMLFiles` to `CollectionView` in three places. The constructor does it to assign `FilterFiles` as the filter. `FilterCollectionChanged` does it to call `Refresh`, and the file-list update routine does it to call `Refresh` just before raising `PropertyChanged`. The property's declared type probably already offers `Filter` and `Refresh`, most likely as an `ICollectionView`, so the casts add nothing. They also tie the code to one class. If the view behind the property were ever a different `ICollectionView`, each cast would throw at runtime.

The cleanest fix is to drop the three casts and call `Filter` and `Refresh` on the property directly. Adding a type check before each cast would only hide the dependency. I still need to confirm the property's declared type exposes both members, otherwise this will not compile. Filtering behaviour itself stays the same. A test should build the view model and check that changing the filter collection still narrows the visible files.